The byte-reading and byte-writing helpers in this packet utility class work, but they are noisier than they need to be. Several readers store their result in a throwaway local just to return it on the next line. The writers name their parameter `num` and their buffer `bytenum`, which reads awkwardly next to the rest of the code. I'd like these helpers tidied so they are easier to scan and maintain. The public signatures, call patterns and byte-level behaviour must stay exactly as they are.

Right now `ReadInt32`, `ReadString` and `ReadUInt16` each copy bytes into a temporary array, convert them, assign the result to a local, and return that local. The env-serial reader does the same with a local called `SN` after calling `ReadInt32(packet, 6)`. `WriteUInt16` and `WriteInt32` take a parameter named `num` and call `BitConverter.GetBytes`. They put the result into `bytenum`, copy 2 or 4 bytes into the packet at `writeIndex`, and advance the index. None of this is wrong. The intermediate locals just add lines without adding meaning, and `num`/`bytenum` are clumsy names.

I'll return the conversion expressions directly and rename the writer parameter to `value` and the local to `bytes`. I'm deliberately not touching the temporary-array copies. I'm also not switching to the `BitConverter` overloads that take an offset on the source array, even though the code hints at that simplification. That would be a behavioural edit beyond a tidy-up. Bounds behaviour, such as exceptions when `from` or `len` run past the end, should stay identical, so I keep the `Array.Copy` paths as they are. Renaming a parameter matters only for callers using named arguments. Any caller that writes `num:` would break, so I still need to search the project for that. Positional callers are unaffected.

A test should check that each reader returns the same values as before for known byte sequences. It should also check that the writers produce the same bytes and advance `writeIndex` by 2 and 4. The serial reader should still read the Int32 at offset 6.